When the calendar start is set to the 15th, the monthly totals come out short. A period that runs from the 15th of the selected month to the 14th of the next one can be 29, 30 or 31 days long. The values entered for the last day columns S29, S30 and S31 are still never added to the sum. Periods that start on the 1st already work. Both start options should add exactly the day columns the period actually has, so that totals are right for every month, including December.

The method picks the period's start day from cmbTakvimBaslangici: 1 for the first option, 15 for the other. It then builds dtDegistir, the period's last day, by taking day DtBas of the month after the selected one and stepping back a day, rolling into January of the next year when needed. The three checks that add S29, S30 and S31 compare dtDegistir.Day against 28, 29 and 30. With a start on the 1st, the last day's number equals the period length, so this works. With a start on the 15th, dtDegistir is always the 14th, so none of the checks ever passes and the extra columns are dropped. The comment above even describes this.

The fix is to base the checks on the period's length rather than on its last day's number. I compute the length as the difference in days between dtDegistir and the first day, plus one. The first day is built from the selected year, the selected month (cmbAy.SelectedIndex + 1) and DtBas. I could use DateTime.DaysInMonth on the selected month, which happens to give the same count for both start days. Subtracting the two dates is more direct, though, and stays tied to the end date the code already computes. The three comparisons keep their thresholds; only what they compare changes. I also need to update both comments, so the first stops claiming S29 to S31 are never added.

Edge cases: for a 1st start, the length equals dtDegistir.Day, so that behaviour does not change. For a December start on the 15th, dtDegistir falls in January of the next year, while the first day correctly stays in the selected year and month 12. That gives 31 days. February on the 15th gives 28 or 29 depending on leap year. The first day never goes past day 15, so it is always a valid date.

A test should pin down four cases. A 1st start in February 2024 adds S29 only. A 15th start in January adds all three columns. A 15th start in February of a non-leap year adds none. A 15th start in December counts 31 days across the year boundary.